The recipe screen always acts as if inserting or removing a tag in a recipe model worked, even when the recipe call fails, so the user never sees an error. Deleting a recipe file has the same problem: its outcome check does not reflect what actually happened. Each of these actions should report its real result, so the screen's follow-up handling (messages, refreshes) fires only when it should and failures are no longer hidden.

In the insert-tag handler, ret is set to 0 and SVRecipe.AppendTagsToRecipe is then called without using its return value. ret stays 0 no matter what, so whatever checks ret afterwards always takes the same path. The remove-tag handler has the same flaw with SVRecipe.RemoveTagsFromRecipe. Both calls return a bool. I map that into the existing int convention: true becomes 0 and false becomes 1. This keeps ret an int, so the branching that follows does not need rewriting. I still need to confirm that it treats 0 as success.

The delete-recipe path points PATH_DIR;0 at the .rpf file, calls DeleteFile(sender), and then tests ret == false. Nothing in between assigns ret from the deletion. DeleteFile returns nothing usable, and its only channel is the PATH_DIR tag, so I read that tag back after the call and set ret to whether it is non-empty. That assumes DeleteFile changes the tag in a known way, probably clearing it on one of success or failure. I must check DeleteFile to be sure the branch under ret == false matches. Tests should force AppendTagsToRecipe and RemoveTagsFromRecipe to return false and confirm the failure path runs. They should also cover a delete where PATH_DIR ends up empty and one where it stays set.